The aircraft sign-up setup loop in the LANVAZA UI holds each looked-up aircraft config in a variable called `airc`. The same kind of terse name shows up in other UI views, such as `temp`, `dd`, `a`/`b`/`c`, `i` and `k`. This makes the code hard to read and review. I want these locals to have descriptive names that say what they hold, with no change in behaviour.

In the sign-up loop, each id in `aircraftsIds` is resolved with `Array.Find` over `lanvaza_aircrafts`. The result is kept in `airc`. It is then used to fill a `SignUpAircraftInfo`, to set the model from `default_skin_id`, to set the girl and avatar from `id`, and to set the role icon on `aircraftSelectButtons[i]`. The abbreviation doesn't say it's a config record rather than a live aircraft. That matters next to calls like `SetAircraftMode`. I'm renaming it to `aircraftConfig` across all five uses in the loop. I'm doing the same pass in the other UI views where the change is equally mechanical. There, `temp` becomes `awardSlot` or `awardItem`, `dd` becomes `indicationImage`, `a`/`b`/`c` become `xRatio`/`yRatio`/`maxRatio`, and the report loop's `i`/`c`/`k` become `entry`/`aircraft`/`award`.

This is a pure rename. The existing comments stay accurate. Every id in `init_aircrafts` still has to exist in `lanvaza_aircrafts`, or the Find returns null and the next lines throw. Index `i` still relies on `SetUIElement` finding exactly one button per id. I'm deliberately not adding null checks here, because that would mix a behaviour change into a readability change. No new tests are needed. The project building and the sign-up screen filling in the same models, avatars and icons as before is enough.